The export code calls ToString() on values that are already strings, mostly Environment.NewLine and once a column HeaderText. It works, but it is noise that makes the CSV/export routines harder to read. These redundant calls should go, and the exported output must stay exactly the same.

In this file the protocol export builds a semicolon-separated sheet in a StringBuilder. It appends Environment.NewLine.ToString() once after the header row and once after each DataGridView row, then passes the result to XLS.CreateAndSaveSheet. Environment.NewLine is already a string, and string.ToString() returns the same instance. The call does nothing except clutter the line. I want to append Environment.NewLine directly. The separator handling, the trailing-character Remove and the cell loop stay as they are.

The same pattern appears in the helper that writes hex readings, in several export and list-save routines, and in one HeaderText.ToString(), so I am cleaning them all in one pass. None of these changes alter output bytes. A useful test exports a small grid and compares the file contents before and after. The line endings and separators should be identical.